The customers sample forms misbehave once several of them are open. A customers form does not make the customers it reads the ones its boxes show, so they can end up showing another form's customers. Delete can also act on a customer whose number was typed over after reading, falling back to the typed number, and may remove the wrong customer. When unsure, Delete should remove nothing.

Today `Customers` calls `DataJobs.Read(app, "CUSTOMERS")` and drops the result. Whichever group instance the boxes bind to is left as it was. So a form built after another one that read customers without showing them can display stale or foreign data. I want the instance this form reads to become the active one, with a notice, so the boxes of every form follow it. That means calling `Select(false, true)` on the read `RootGroupInstance`. I should probably check what the two flags mean before settling on them.

In the delete handler, `shownNos` holds the number each line had when read. When the current line is missing from it and is not Inserted, the code takes `custNo.Value`, the typed number. For a line in the Updated state that number may be one typed over the original, so I would delete some other customer. I return early when the line is not recorded and is Updated. I keep the `custNo.Value` fallback only for unrecorded lines that are neither Updated nor Inserted.

The tests should pin two things. First, a customers form made after T12's, with 3 typed over Ada, still lists her orders. Second, after an order-lines view that reads customers unshown, typing 3 and clicking Delete leaves the customer count at 3.